Code written against 008's names for SIM states and activation states does not compile against our shared enums, because those enums only know their own spellings and 010's. Porting that code means renaming every reference by hand, which is error-prone. The enums should accept 008's names as well, each resolving to the existing value with the same meaning. The two states 008 has that we lack, a missing IMSI and a committed activation, should get values of their own. Existing names and numbers must not change, so current callers and stored values keep working.

The SIM state enum defines its states under our own names, such as Ok, NotInserted, Failure, Locked, Pin1Blocked, PinNotInitialized, PinDisabled and PinEnabledVerified, and ends at SIM_LOADING = 17. The activation enum already carries a block of 010's spellings (NotActivated, Activated, WAS_Activating) that alias existing WC_ members. 008 uses yet another naming scheme, often several names for one concept (Ready, SIM_STATUS_READY; Absent, NoSimCard, SIM_ABSENT, SIM_NOT_INSERTED), so its code cannot refer to our members. The hardware and carrier enums elsewhere are getting the same treatment, and at least one caller is moving its Koodo check to DetectWanInterface.WanCarrierId.

I follow the existing 010 pattern: extra enum members whose values are the existing members, grouped under a comment naming 008. Aliases keep one underlying number per state, so comparisons, switches on the canonical names and anything persisted as an integer behave the same. A separate 008 enum with conversion functions would mean touching every call site, which defeats the purpose of letting its code compile as written.

The careful part is choosing targets by meaning, not by name or number alone. Several 008 names collapse to one of ours: Error, SimCardError, SIM_STATUS_ERROR and SIM_INVALID all become Failure, and ReadyKeys and PeristentLockActive both become MepLocked. I keep 008's spelling of PeristentLockActive as it is, because callers must use that exact name. The PIN states need thought because 008 also numbers states that are read back (SimLocked 12, NetworkSimLocked 13, PinDisabled 14) while our PinDisabled sits at 13. I map SimLocked to PinNotInitialized, Usable and 008's PinDisabled to our PinDisabled, and NetworkSimLocked, PinVerified and Initialized to PinEnabledVerified, and I explain this in a comment. States with no counterpart get new numbers: NoImsi = 18 after SIM_LOADING, and ActivatedCommitted = 17 in the activation enum. I still need to confirm that 17 is not already used there, and that none of the new names, Error for example, already exists in the enum it is added to.

Aliases have a side effect. Once a value has several names, ToString and Enum.GetName may return any of them, so logs or UI text built from enum names could start showing an 008 spelling. I need to look for such uses, and for any switch that lists two names for the same value, which would no longer compile. Enum.Parse accepts every name, which helps when reading 008's strings. Callers such as the Koodo check have to move to the renamed carrier enum.

Tests should check that each 008 name equals its intended target, with the three PIN-related aliases and NetworkSimLocked covered explicitly. They should also check that NoImsi is 18, ActivatedCommitted is 17, and that both are distinct from every existing value. They should parse a few 008 strings with Enum.Parse, and confirm that the original members, such as SIM_LOADING = 17, keep their numbers.